Offsetting geometry that lives inside an xref has no test that pins down its behaviour. The offset copy should pick up the xref's layer, which gets added to the host drawing, and keep its extended data. The xref file it reads should be released once the command ends, unless that drawing is already open as a document. Without a test, a regression could leak file handles or dispose a database a user still has open.

`XrefOffsetApplication` keeps the databases it reads in a private static dictionary, `openDatabases`. Nothing checks what state they are in when a command finishes, or whether layers and XData survive the copy. I'll write the test from the outside. A `CommandEnded` handler on the host document reads that dictionary by reflection and collects its values at the moment the command ends. Hooking the event is better than inspecting the dictionary after `Offset` returns, because the cleanup probably runs at or before command end and the dictionary may already be emptied. I set the layer option through the existing string-table helper, whose text I treat as opaque. Then I offset at 5,50 and check the result's points, its layer "Roads" (now present in the host `LayerTable`), and its single "Surveyor" XData value. I also check that exactly one database was read and that it is now disposed. The returned entity is expected to report erased; I still need to confirm that matches what the `Offset` helper hands back.

A second offset at 20,52 picks a different entity and should land on "Trees", so I know the layer is not stuck at the first one. The edge case that matters most comes next. I open xref.txt as a document, make the host active again and offset once more. The plug-in should reuse that document's own `Database` instead of reading the file again, so the test asserts it is the same object. It must also not dispose it, because the user still has that document open. I remove the event handler at the end so it does not leak into other tests.